The handler behind the dynamically created sort radio buttons in the map viewer is named as if it reacts to a checked-state change, but it is meant to respond to a user click. The name misleads anyone reading or changing the sort menu. It should be named for the event it actually serves, with no change in behaviour.

The sort menu builds its radio buttons at runtime in two loops. One walks `sortCount_Name` and the other steps through levels from 0 up to `DB.maxLevel / 10 * 10`, in either direction depending on `radio_Menu1_Lower.Checked`. Each button is passed to `CreateRadioButton` with an `EventHandler` pointing at `SortRadioBtn_CheckedChanged`. That handler casts the sender to a `RadioButton`, clears `tbMapSearch.Text` and then does the filtering. I still need to confirm that `CreateRadioButton` subscribes the handler to `Click`, because the new name is only honest if it does.

The distinction matters. In a group, `CheckedChanged` fires twice per selection, once for the button being unchecked and once for the one being checked. It also does not fire when the user clicks a button that is already checked. Anyone who trusts the current name could reason wrongly about either case. So I rename the method to `SortRadioBtn_Click` and update both places that construct the delegate. Nothing else references it, and no logic changes. A quick check should cover three things: clicking a sort button filters once, clicking it again re-runs the filter, and the search box is still cleared each time.